Several test classes in the Program.Tests project each carry their own private copies of the same helpers. These read a field of the main window, call one of its methods, run work on the UI thread, and run a scalar SQL query. The copies drift apart and clutter every test file. There should be one shared definition that all the tests use, so they stay consistent and the test files stay short.

Right now this test class defines private Get, Call, Ui (both the generic and the Action form) and Sql helpers. Get and Call reflect over frmMain against the instance's own form field. Ui invokes on that form. Sql opens a SQLiteConnection on Database.ConnectionString and returns ExecuteScalar. Two other test classes hold near-identical copies, one of them with only Sql and one without the generic Ui. StartTests already owns the shared main window through MainForm() and has a Get<T>(owner, field) helper. So the natural home for the helpers is StartTests, as internal static members that resolve the form through MainForm(). The tests then pull them in with a using static import, and their call sites stay unchanged.

This only works if the per-class form field is the same instance that MainForm() returns. At least one of the other classes assigns form from StartTests.MainForm(), and I should still check this class does the same. Once the helpers move, the System.Data.SQLite and uSpotted.Installer imports here become unused, so they go. The new static Get<T>(string) has to sit alongside the existing two-argument Get without an overload clash. The existing tests passing unchanged is the check. No new behaviour needs pinning down.